OutpDoctorPrescMaster's Equals and GetHashCode throw a NullReferenceException when Id is null, for example right after construction before Id is assigned. Comparing or hashing such an object should just work, with two null Ids treating the objects as equal.

Right now Equals calls this._id.Equals(other.Id), and GetHashCode calls _id.GetHashCode(). GetHashCode throws whenever _id is null, Equals throws when _id is null and the call gets past its identity, null and type checks, and the Id property's doc comment warns callers to set Id first. That precondition is easy to violate, because the object is usable before Id is filled in. A hashed collection or an Equals comparison then crashes instead of behaving sensibly.

I'll switch Equals to object.Equals(this._id, other.Id). That treats two nulls as equal, treats null against non-null as unequal, and still delegates to OutpDoctorPrescMasterId's own Equals otherwise. GetHashCode will hash a null _id as 0, so two null-Id objects that are equal also hash alike. The hash stays 27 × 57 × Id's hash for a non-null Id. I'll drop the "must be set first" sentence from the doc comment and keep the warning about replacing Id while the object is in a hashed set. The same pattern applies across the other mapping classes. A test should cover both-null equality, null versus non-null inequality, GetHashCode not throwing on a null Id, and equal hashes for two null-Id instances.